The swine litter report throws when the farm service returns no litter list for the chosen date range, so the report crashes. When there are no litters, the report should run as if the period were empty, with no litter rows.

The code calls FWS.RetrieveLittersForFarmInDateRange with the farm and the dtpFrom/dtpTo dates, and passes the result through "?.ToList()". If the service returns null, the "?." just carries that null into ls. The foreach over ls then throws. The comment above the loop even says so: a null litter list reaches the loop and throws. Null-conditional access here only hides the problem for one step.

The smallest fix is to coalesce to an empty List<Litter> at the point of assignment. Then the loop runs zero times, inserted and lostAnimals stay at 0, and the rest of the method sees an ordinary list. I prefer this to wrapping the loop in a null check, because ls may be used again later in the method and would still be null there. That later use probably needs a quick look. I'll also reword the comment so it says null is treated as empty. A test should stub the service to return null and confirm the report finishes with no litter rows and zero counts. A non-null list should behave as it does now.